The event log text builder no longer builds against the current service contracts. It still uses the older names for the log device types, the device kinds, the generic transceiver kinds and the plug called-number values, and its exception handler's `Exception` probably no longer resolves to the system type. Because of this, the event log screen, which formats device labels, names, transceiver kinds and correspondent numbers for each log entry, cannot be built. The formatter needs to compile again against the contracts as they are now, and every event must produce the same text it produced before.

The formatter reads device type, device number and called number from each log entry and turns them into text. It appends a type label and a culture-formatted number for the physical devices. For the system types it appends a label and the name with no number. It looks up names through `GetNameDetector`, `GetNameCommand` and `GetNameTransmittor`. For generic transceivers it picks the relay, receiver or generic resource. For a plug it appends the number of the matching correspondent. All of this goes through `switch` statements on contract enums and comparisons against `TypeDevice`. The names it uses (`detecteur`, `commande`, `emetteur`, `boitierSirene`, `systemeAlarme`, `TwinLoadCore`, `TwinLoadPlug`, `PluggableDevice`, `RelayRadio`, `ReceiverRadio`, `Unknown`, `correspondant1`…`correspondantVide`) no longer match the members the contract enums declare. So the problem is a naming mismatch at compile time, not a logic fault.

The fix is to point each case at the member the contracts now expose, and to leave the branch bodies alone. The sibling label converter already switches on `appAPPAREIL_DETECTEUR`, `appAPPAREIL_COMMANDE`, `appAPPAREIL_TRANSMETTEUR`, `appAPPAREIL_CENTRALE` and related members. The export code compares against `TypeDevice.TT`. So I use `appAPPAREIL_DETECTEUR`, `appAPPAREIL_COMMANDE`, `appAPPAREIL_TRANSMETTEUR`, `appAPPAREIL_SIRENE` and `appAPPAREIL_CENTRALE` for the device types, and `TT` and `Plug` for the device kinds. For the transceiver kinds I use `Relay`, `Inorec` and `Unknow`, and for the plug I use `Correspondent1` to `Correspondent8`, `CorrespondentSystem` and `Unknow`. I could instead add aliases or a translation layer over the enums, but that would keep two vocabularies alive for no gain. The other files in the service are being moved to the contract names too, so this file should follow them. The members I leave as they are (`emetteurSauvegarde`, `telecommande`, `prisecommande`, `magnetique`, `boitierSauvegarde`, `vibration`, `alimentationAuxiliaire`, `systemeAlarmeSauvegarde`) still need a check against the enum before I trust that they exist under those names.

The one point where meaning could shift is the plug/core address lookup. Before, the plug branch tested `TwinLoadPlug` but passed `PluggableDevice` as the device type. Now the test and the value passed are both `TypeDevice.Plug`, and the core uses `TT` in both places. I need to confirm that the lookup that receives `deviceType` expects `Plug` for a plug. `isPlug` and `isTransmittor` still exclude each other because `m_Type` holds one value. Both still require a non-empty list before calling `First()`. The number replacement for device number 0 also moves to `TT`, and it still throws `InvalidOperationException` when no transmittor's InovaId matches the connected address.

The catch clause in the enum conversion helper changes to `global::System.Exception`. The project has a `...ServicesContract.Exception` namespace, and another file in this service imports it, so a bare `Exception` here can probably bind to that namespace instead of the system type. The global qualifier removes that ambiguity, and the logging and message text stay as they are. One of the other files likewise changes its `using System` to `global::System`.

There are some edge cases to preserve. `TransceiverGeneric`, `Unknow` and `default` still fall through together to the generic resource, so that method never returns an empty string. The plug `Unknow` case still appends an empty string. The comment above it still names `correspondantVide`, so I should reword it to match the new member. The three types that share the transmittor name list (transmitter, backup box, siren) must still index the same list.

Tests should pin down the observable output. They should cover the label and number for a detector, a command and a siren; the central unit name with no number; the relay and `Inorec` transceiver labels; the generic fallback for an unknown kind and for an index past the end of the list; each correspondent slot mapping to its own number, with `Unknow` giving nothing; and a device number of 0 on a `TT` connection being replaced by the matching transmittor's number.